The star distribution presentation still uses the old layer-type, format-type and range-bounds names, such as Place, Color, Line, Bar, Bubble, Pie, Fix, Percentage, FromTable and DistributionMaxMinRound. The sibling ABC, limited ABC and radial presentations now use the version 13 vocabulary. This file should use the same names so it builds against the shared types and agrees with the other presentations. The outcome must be the same: the same tabs are offered per layer kind, the same check finds other point layers on the map, and the ranges are normalised the same way.

This presentation answers three questions from the layer type. IsFormatTypeVisible decides which format types a layer allows. For a region layer it allows Color, Line and Bubble. For a place layer it allows Bar and Bubble. Anything else gets false. AdjustFormatTabsVisibility shows and hides the matching tabs on an IndividualFormatControl_v13. A loop over map.MapLayers, run from the top index down, returns true as soon as it finds a place layer whose key differs from the work layer's. A range check then reads sd.RangeBoundsMode. For Fix or Percentage, it copies each range's next low value into its high value and leaves the last range alone. For FromTable or DistributionMaxMinRound, it runs a second loop that starts at index 1.

The problem is vocabulary. The ABC, limited ABC and radial presentations already import SymeLor.GeoMarketing.Gui.Presentations.Version13. There they compare against LayerType.Point and Polygon, FormatType.Fill, Font, Symbol and Shadow, and the RangeBoundsMode values GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. This file still uses the old names. I want it on the same footing, so I add the same using directive and keep the logic. Bringing back compatibility aliases for the old names would be the other route, but it would leave two vocabularies side by side. The sibling presentations have already moved, so I follow them.

Most of the mapping follows the sibling files. Color becomes Fill, Bubble becomes Shadow, and Place becomes Point. Line has no direct match in the siblings, and Pen is the closest fit for an outline. Bar and Pie both become Symbol. Unlike the limited ABC file, I leave the region branch on LayerType.Region rather than Polygon. That means Region probably still exists in the Version13 LayerType, which I have to confirm when I build. The loop that looks for other point layers only needs Place renamed to Point. Its direction and its key comparison stay as they are.

For the range modes, I map Fix and Percentage to GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, the same pair the limited ABC checkRanges uses for its first branch. FromTable and DistributionMaxMinRound become GreaterEqualA and GreaterA. The loop bodies do not change, so the high-from-next-low copy and the loop from index 1 behave as before. The comment above still speaks of Fix and Percentage. It stays accurate in meaning, but I should check whether those words still mean anything to a reader.

There is an edge case. Bar and Pie both collapse onto Symbol, so AdjustFormatTabsVisibility now sets the Symbol tab twice in each branch, and the last call wins. In the point branch that ordering decides whether the Symbol tab ends up visible. IsFormatTypeVisible still says Symbol is allowed for point layers, so I need to look carefully at how the two agree. A similar doubled Symbol call already appears in the limited ABC file. Other files that refer to the star distribution enums, and any stored settings that keep RangeBoundsMode by name, still need a look as well.

A test should pin several things. First, IsFormatTypeVisible returns exactly Fill, Pen and Shadow for a region layer, exactly Symbol and Shadow for a point layer, and nothing for other types. Second, the visible tabs after AdjustFormatTabsVisibility agree with those answers for both layer kinds. Third, the other-point-layer check returns false when only the work layer is a point layer. Finally, with ranges 0-10 and 12-20, the two GreaterEqualA_SmallerB / GreaterA_SmallerEqualB modes produce 0-12 and 12-20, and the last high value stays unchanged.